The edit-phase enum calls its starting state `Phase0`. That name hides what it means: a mode has been registered but nothing has happened yet, so it is waiting for its first press or drag. Every mouse handler tests against it, and readers keep needing the comments to work out what it stands for. The name should say "idle" directly. Two related tidy-ups are wanted at the same time. The misspelled viewport name `VieweScreen` should become `ViewerScreen`. The `ViewMode` property should sit with the control's other properties instead of among the cursor and hover helpers.

Each mouse handler in this control switches on `MouseButtonType` and then checks `param.Mode.Value` against `EditPhase.Phase0`. Up returns early on `Phase0`, meaning "no press yet". Down clears state and advances to `Phase1`. Move either waits (the offset copy ignores a zero offset) or promotes to `Phase1`. The later states, `Phase1` and `Phase2`, really are steps in a sequence. `Phase0` is not a step; it is the resting state right after `_modes` registers a mode. Giving it the same numbered name as the real steps is what makes these checks hard to read.

I'll rename the enum member to `Idle` and update every comparison. That includes the zoom, offset copy, extend-selection and template handlers here, and the snapping and Down/Move handlers in the sibling partial file. `Phase1` and `Phase2` keep their names because they do describe progress. I'm not renumbering the members. I'll keep the first member at the same underlying value so nothing that stores or casts the phase changes meaning; I still need to check for any such use. A rename does not alter control flow: each `== Phase0` becomes `== Idle` with the same branch behind it. Any other file that names `Phase0` must be updated too, or the build fails, which makes misses easy to catch.

I'll fix the `VieweScreen` typo in `ViewPortNames` and at each place that picks between `CadScreen` and the viewer screen. The `ViewMode` property currently lives beside `EnableHover`. It writes `_view_mode`, and when leaving `View3D` it calls `InitializeBox(value)` before storing the new value. I'll move `ViewMode` into the Properties region of the other partial file, where it becomes an auto-property with no setter logic. That needs a careful look before I finish. The hit-testing code still reads `_view_mode`, and an auto-property neither writes that field nor calls `InitializeBox`. I need to check every setter and reader of `_view_mode`, and every caller of `InitializeBox`, rather than assume they stay in step.

For tests, I want each edit mode driven from a freshly registered state. Up without a prior Down should leave the mode registered. Down should move to `Phase1`. A zero-offset Move should be ignored. A test should also pin down which viewport the proximity checks use in Cad mode versus viewer mode, and what switching out of `View3D` does to the box.